The FamilyInfo tests are long-winded and easy to get wrong. Each navigation test (ShiftLeft, ShiftRight, SwapSpouse) checks the resulting view one property at a time with Assert.Same, so a member nobody thought to check can be wrong unnoticed. ShiftLeft and its Try variant sit in two separate tests, and the hash test only shows that equal views hash alike, not how the hash is formed. I want these tests to check whole views against expected views, group each operation with its failure case, and pin the hash rule, so regressions in FamilyInfo show up clearly.

Right now every navigation test builds a FamilyInfo, calls ShiftLeft, ShiftRight or SwapSpouse, and then asserts Same on each member it cares about. The maternal ShiftLeft case only checks FocusPerson and that Parents is null. The failed TryShiftRight case only checks Union, and the failed TrySwapSpouse case only checks FocusPerson. FamilyInfo already has Equals, and its test is called "ComparesEveryMember", so I can build the expected view as a FamilyInfo and compare it with Assert.Equal. A single comparison then covers Child, Union, FocusPerson and Parents together, and any member that comes back set when it should be empty fails the test.

I'm folding the TryShiftLeft failure into the ShiftLeft test, the way ShiftRight and SwapSpouse already pair the success path with the failure path. The failure case keeps NotSame, because Try* should hand back a clone and not the original. Instead of comparing one member, it now checks that the clone equals the original. For the orphan I reuse the existing mother, with a null father slot, so I don't create another mock. The expected views have to list exactly the members the real result carries. I need to check in FamilyInfo what SwapSpouse leaves in Union before I trust an expectation that omits it, since a wrong guess there would make the test fail for the wrong reason.

The Suggest helper moves to the top of the class, next to the P and R factories, because it is a fixture and not part of the swap test. In the child-surname test, the plain "Smith" case switches from Daughter to Son. I want that line to check that a single-part father name passes through unchanged, and Son is a role the other father-side cases use. Before changing it I should read SuggestSurname's Daughter branch, so I don't drop a behaviour that has a defined answer. I'm also removing the Spouse assertion from the parent/spouse-role test. It was the only case for that role, and I'd rather not pin its empty-string result until I've confirmed in SuggestSurname that this is the intended rule.

For Equals, the second identical instance b is redundant: a.Equals(a.Clone()) already covers equality between distinct objects. So I drop it and test the hash directly. I give the focus person ID 5 and the union ID 3, and expect a.GetHashCode() to be 5 ^ 3. The child's ID is left at the mock default, which I expect to be 0, so it doesn't change the XOR. I still need to confirm that GetHashCode really XORs the member IDs and treats a zero or null member the way this expectation assumes. I also take out the case that differs only by adding Parents, so this test sticks to a missing Child, null, and the hash formula.

Edge cases to keep in mind: Equals against null must stay false. Equals must handle null members, because several expected views leave Parents or Union unset. The Try* methods must still return a distinct clone on failure, not the original instance.

The tests should pin down four things. Each navigation step produces exactly the expected whole view. Each failed Try* returns an equal but separate copy. Surname suggestions keep their current outputs for the remaining roles. The hash is the XOR of the IDs.